When a monster's backpack state changes while the backpack window is not open, the static refresh path still calls ShowByFilter on the window instance and throws a null reference error. The refresh should simply be skipped when no window instance exists, so that updates arriving in the background do not crash or break whatever flow triggered them.

The static method that reacts to a unit's backpack change already checks that instance is non-null and shown before calling AdjustCanEvolveNowCount. Right after that, though, it unconditionally reads BackpackUnitsController.instance.curFilters and calls instance.ShowByFilter with slideToBeginning false. If the window was never created or has been destroyed, instance is null and that call fails. I am wrapping the filter read and the ShowByFilter call in an instance != null check. I am deliberately not reusing the IsInstantiatedAndShown condition. A window that exists but is hidden should probably still refresh its cached list, and requiring it to be shown would change that behaviour. The null check is the minimal guard against the crash. BackpackUnitsController.instance could presumably also be null, which still needs a look.

While in this area, I'm also writing this.showEvoMonsters in the two instance-method ShowMonsters calls. Behaviour is the same; the qualifier just makes clear that the field is meant, given the static context nearby. A test should trigger the backpack-change notification with no window instance and check that nothing throws. It should then trigger it with a live instance and check that ShowByFilter still runs with the controller's current filters.